The class-list screen (screen 221) has an "Import Excel" action, but nothing checks what it does with a real workbook. A class list in Excel often mixes students already enrolled in the chosen class with new ones. The import should add the new students, update the known ones matched by student code (name, phone and other profile fields), and report the counts in its success message. The grid should then show the result. This needs a regression test so a later change cannot quietly break import or the message users rely on.

The class-list form, frmDanhSachLop, opens through MainWindow.OpenScreen(221). Its cmdImportExcel button opens a dialog, frmDanhSachLopImportExcel. That dialog normally asks for a file through a file dialog, keeps the path in a private field xlsFileName, and fills cmbChonFile with the sheet names of the workbook. cmdSave then runs the import into the class chosen in trvLop. Existing tests in this class cover other paths of the screen but not this import, so I want one end-to-end test that drives it the way a user would.

The test builds its own workbook in the temp folder with EPPlus. It has a header row using the column names the import expects (Ma_sv, Ho_ten, Ngay_sinh, Gioi_tinh, Noi_sinh, Dienthoai_canhan, Email, Ghi_chu_hoso) and two data rows. The first row uses the code of a student I seed into a fresh class, with a changed name and a new phone number. The second row is a student code that does not exist yet. A test cannot click through the file dialog, so in the dialog's open hook I set xlsFileName by reflection, the same way the dialog would. I fill cmbChonFile with the same sheet table GetSheetNameTable returns, then press cmdSave. Changing the dialog just to expose the path would be a larger change than the test needs.

The assertions pin down three things. The last message must read exactly "Đã thêm mới 1 sinh viên và cập nhật 1 sinh viên thành công !", which checks both counts. The grid's DataView must contain both the corrected name and the new student, which shows the list refreshes after import. The stored Dienthoai_canhan in svHoSoSinhVien must now be the new number, which proves the update reached the database and not just the grid. Empty cells such as Noi_sinh and the blank optional fields of the new student also get exercised, and they should not stop the import.

The timer from Khi_mo is disposed right after the click so it cannot catch a later window. In the Finally block I close the form and delete the temp file, so a failed assertion leaves nothing behind. I still need to check that the import's message text and its add/update counts match what the test expects.